The cached TalveVia URL root can briefly be seen without its trailing slash. Another thread that reads it while the routing lookup is still running builds broken request URLs. The root should be visible to other readers only once it is complete and normalized.

Right now the code writes the result of GetTalveViaURL straight into the static s_versionSpecificURLRoot. Only after that does it check EndsWith("/") and append the slash in place. So the shared field holds a value without the slash for a moment. Any caller that reads the field in that window and concatenates a relative path gets a malformed URL. The `+=` also leaves a read-modify-write step on the shared field.

The fix is to build the value in a local, normalize it there, and assign the field once. Readers then see either the old value or the finished one. I prefer this to locking every reader because it is cheaper and touches only this method. I'll probably check whether the field needs volatile or a memory barrier for cross-thread visibility. A test should check that the stored root always ends with a slash, both when the service returns one and when it doesn't.